The code that writes the server settings XML names the scope attribute in a cluttered way: a fully qualified, @-prefixed path to `Constants.Scope`, while the next line uses `Constants` directly. The spelling should match the rest of the method so the code is easier to read, with the saved XML staying the same.

When the server settings document is built, each entry gets three attributes. The scope attribute's name comes from `@UserPasswordSelfServiceCommon.Constants.Scope`. The @ prefix does nothing useful on a qualified name. Two lines later, `Constants.ServerSettingsXml` is used unqualified. So `Constants` probably already resolves to the same type in this file, and the long form is just noise. I'll write it as `Constants.Scope`. I'm not adding a using alias or a local variable, because the shorter reference already works elsewhere in the method. I'll check that no other type named `Constants` is in scope here, since that would change which `Scope` gets picked.

A related cleanup goes in elsewhere. An `Exception` that is created only to be overwritten by an `out` argument becomes a plain declaration. A test should confirm that the saved XML still has the same scope attribute name, along with "id" and "Timestamp".